After opening the message dialog from this outpatient window and closing it again, the window does not come back reliably. Also, once the window is closed, the main application window still routes its mouse clicks to it. Returning from the message dialog should work, and closing the window should fully detach it.

The flow that opens FrmMessageAegis hides this window, shows the message dialog modally, then forces this.Visibility to Visible. After that it refreshes the template list through GetInformationTmpList and calls this.ShowDialog(). WPF only allows ShowDialog on a window that is not visible, so making the window visible first most likely makes the ShowDialog call fail. ShowDialog shows the window by itself, so the fix is to drop the explicit Visibility assignment rather than switch to Show(). Show() would lose the modal behaviour that the code clearly expects.

The window also handles Application.Current.MainWindow.PreviewMouseDown with MainWindow_PreviewMouseDown. I expect the subscription is made elsewhere in the class, which still needs a check. Nothing removes it, so the main window keeps a reference to a closed instance and keeps calling its handler. Unsubscribing in a Closed handler that I attach in the constructor fixes this. Closed runs once per instance, and removing a handler that is not attached does nothing, so it needs no guard. A test should open and close the message dialog and check the window comes back modal without an exception. It should also close the window and check that a later mouse press on the main window no longer reaches the handler.